Editing an existing income, expense or capital fund has nothing to start from. The app only reads module lists, the debt payment form and project workspaces, so edit screens (and duplicating an income) cannot be pre-filled with the stored values. The use case that serves screens should hand back the stored income, expense or fund for a given id, or nothing when that record does not exist.

Today LoadModuleList is a thin façade over IModuleListStore. It exposes list loaders such as ExecuteExpensesAsync and ExecuteJournalAsync, and each one just forwards to the store. The store interface covers module lists, the debt payment form and the project workspace, but it has no way to read back a single income, expense or capital fund. An edit form therefore has no starting data. I'll add three methods on the store: LoadIncomeFormAsync, LoadExpenseFormAsync and LoadCapitalFundFormAsync. Each returns the domain write records (IncomeWriteData, ExpenseWriteData, CapitalFundWriteData) rather than new read models. The form then starts from exactly the shape the engine saves, and I don't need a mapping layer that could drift from it. For that reason this file needs Galnovex.Domain.Finance imported.

Every store implementation has to follow the interface. LocalizingModuleListStore just delegates to its inner store. The SQLite store queries by id and returns null when the database is missing or no row matches. The fund query reads deleted funds too. The use case methods forward straight to the store, with null meaning "not found". Tests should pin a round trip: save an income, expense or fund, load its form, and get equal values back. They should also check that an unknown id yields null.